When a message arrives in the chat that is open, the chat list can briefly show an unread badge for it, and the window title's unread state can change, because the list is refreshed before the read is recorded. Opening a chat from outside the list also leaves it unread. Media-only messages produce an empty tray tip. The open chat should stay read, and every tip should say something.

In the incoming-message handler, when any message is incoming and a chat is active, I call MarkReadAsync for it and then always call ReloadChatsAsync as well. The two run at the same time, so the reload can reach the server before the read is stored and come back with an unread count for the chat the user is looking at. Adding a delay would only make that less likely. Instead, the read-marking routine will reload the chat list itself, through SafeInvoke, once its server call has finished. The handler then reloads directly only when no read is being marked. The reload comes after the empty catch, so the list still refreshes if the read call fails.

The path that opens a chat and inserts it at the top of _chats never marks it read. As SelectChat does, it should set the chat's Unread to zero locally through FindChat and then call MarkReadAsync. In the balloon, a message with empty Text previews as nothing, so it should fall back to MediaKind. A test should open a chat and wait until it settles. It should then have the other user send a message and check that the selected chat's Unread stays 0 and that the form title does not change.